The ADDRESS schema table is built lazily and cached on first use. If building it throws partway through, the half-filled table stays cached, and every later caller silently gets a table with missing columns. A failed build should not be remembered: a later call should build the complete table again, with the last column included.

Right now the cached field doubles as the "already built" signal. The lock-free fast path and the second check under the lock both test `m_SchemaTable == null`. The field is assigned before the many column additions run. So if any `Columns.Add` or property setter throws, the field is already non-null. From then on both checks skip the build, and the partial table is served forever. I separate "exists" from "complete" with a `m_SchemaTableReady` flag. Both checks test the flag, and I set it to true only after the final column, INOUTSERVICEAREA, is added. After a throw the flag stays false, so the next caller takes the lock and assigns a fresh `SchemaTable`, replacing the partial one. I also reword the comment that currently describes the stuck-table behaviour.

Building into a local and assigning the field at the end would also work, but that means touching every `m_SchemaTable` reference in a very long body. The flag keeps the change small. The flag's static declaration elsewhere in the file needs adding. It should probably be volatile so the unlocked read cannot see it set before the column writes are visible. A test should force a failure mid-build, call again, and confirm the table is complete and a new instance. It should also check that concurrent first callers get one shared instance.